Several MonoBehaviour Update methods and coroutines compare flags against a local boolean that is always true, named a or yes, rather than against true itself. This hides the intent and makes the conditions harder to read. Flags should be tested directly, with no change in behaviour.

In MainMenu1.Update, a local `bool a = true` is declared, and every flag check compares against it: introo, checkk, goup and godown. The same thing happens in LockCursor.Update with lock1, and in RandomHouseEvents with a `yes` local in BreakVase1, BreakBottle and Update. A reader has to confirm that a never changes before trusting these checks. Since a bool compared to a constant true is just the bool itself, swapping in the literal keeps every branch exactly as it is. That includes the compound conditions, such as checkk together with the popup null check, and the nested gopro1 choice between RecAdd2x and RecAdd.

I will write `== true` rather than shortening to the bare flag. That is a purely textual substitution, so it is easy to review across many files without touching operator precedence in the chained && expressions. Once the uses are gone, the local declarations should be deleted too. Any further files that use the same pattern should get the same edit. No behaviour test is needed beyond confirming that the project compiles and that the intro, volume fades, cursor lock and random events run as before.